The role setup grants the Anagrafiche role create, read and write access to XpoSequencer. That is the wrong persistent type for the sequence/server-id bookkeeping this application relies on, so the permission does not cover the type actually used. Users in that role need access to XpoServerId instead.

In the block that builds AnagraficheRole, the code grants "Create;Read;Write" on FileSystemLinkObject, FileSystemStoreObject and XpoSequencer, then saves the role. The other files changed together with this one are fixing references that no longer match their targets: a namespace now spelled FileAttachments, an enum member, a criteria property name, a query rewritten against real properties. This is part of that realignment, and the XpoSequencer entry is one of those stale references. The type that should carry the permission is XpoServerId, so I swap the generic argument and keep the same operations and Allow state.

I leave the two file-storage permissions alone. I do not add XpoServerId next to XpoSequencer, because the aim is to point at the correct type, not to widen grants. I still need to check whether other roles or updater code grant XpoSequencer in the same way. A test should create the role and assert that AnagraficheRole holds create, read and write on XpoServerId.